A brand-new player can be offered refunds for withdrawn items they never had. After they own a Shotgun, level the Attack dojo skill and reach endless wave 45, a restart offers endless-progress gold. New players should never be refunded, however far they progress.

When there is no save to load, LoadAndEquipDefaultCustomisationSet builds the current equipment set and marks the save dirty. It leaves every reimbursementSaveData flag unset. Those flags probably tell the load path that a refund check is still owed. So once a fresh player's later progress matches what a version-13 refund looks for, the next restart counts it as withdrawn content and pays gold. Rather than teach each refund check to tell old saves from new ones, I set all five flags in the new-player path: vest, permanent perk, endless tattoo perk, endless perk and endless progress. Nothing is owed there, so the check is settled at once and the flags are saved with the dirty save.

A related gap is in ReimbursementSaveData. When a version-13 save owes no endless-progress refund, for example because dojo Attack is below level two, the flag is never recorded. Later progress could then qualify. It needs an else branch that records the flag, the way the vest refund does. Tests should show that a new player restarted after that progress has zero outstanding gold, and that a below-threshold save stays at zero even after upgrading.